The doc comments in this formula-sheet page misplace some information. Längen_übernehmen carries a note about LastMeasure ordering that belongs to the unit-switch handlers. The calculation-order comment also leaves out that entering a new ratio or percent first empties the other incline and the diagonal. The comments should sit where they apply and describe what the code does.

Right now the summary on Längen_übernehmen opens with a warning that LastMeasure has to be taken before CurrentMeasure changes, or the conversion would run from the new unit to itself. Längen_übernehmen itself only parses the displayed texts into höhe, länge and diagonale when they are non-empty. The ordering concern really applies to RdBtn_m_Checked and probably its sibling unit handlers, which assign LastMeasure = CurrentMeasure first. So I shorten the Längen_übernehmen summary to what it does: the unit switches convert the texts and it takes them over. I move the LastMeasure note onto RdBtn_m_Checked, where a reader changing that assignment order will see it. I'm not copying it onto every handler; one place is enough, though the other handlers still need a look to confirm they follow the same pattern.

The calculation comment says every block runs once all five fields are filled. It omits that a new ratio or percent first clears the other incline field and the diagonal. That clearing matters for understanding which blocks actually fire, so I add it. This is comment-only, so there is no behaviour to test.